The counters configuration UI no longer compiles against the shared counter-properties enum in ZalriVio.Common.Enums. The enum now uses different member names, and the short name this file uses for it is no longer available. The display text and default-property logic must keep working and keep showing the same labels, such as "Max In History", "Average" and "Average In History".

The file maps eCounterProperties values to user-facing strings in GetTextOfCounterProp. Another method falls back to the "history average" text for calculated properties when the counter's default SeverityValue is None. The current code refers to PeakMax, Avg and PeakAvg, but the common enums type, CounterProperties, calls these MaxInHistory, Avarage and AverageInHistory. "Avarage" is misspelled, but it is the member name and I have to use it as spelled. The type also lacks the eCounterProperties name.

Renaming every use of eCounterProperties across the file would be noisy. So I alias eCounterProperties to ZalriVio.Common.Enums.CounterProperties in a using directive. Other files already take this approach, for example the SecurityPolicy alias. The aliased name may clash with other imported namespaces, so that needs a look. Then I swap the three member names, including the fallback call that passes the history average. The returned strings stay exactly as they are. A test should check that each enum value, most of all the three renamed ones, still maps to its old label, and that the None-severity fallback still returns "Average In History".